The piece-movement script is hard to follow because several of its private fields have cryptic or misspelled names. The swipe start and end points have two-letter names, the flag for a consumed fake target gives no clue to its meaning, one flag is spelled "collied", and the counter of overlapping pieces has a name that hides what it counts. Anyone changing the swipe handling, the fake-target logic or the overlap offsets has to work out these meanings from context first. I want the names to say what the fields hold, with gameplay left exactly as it is.

Today the script records a swipe in `fp` and `lp`. On `TouchPhase.Began` both are set to the touch position. On `Ended` or `Canceled`, `lp` is updated, the absolute x and y distances are computed, and if the swipe is long enough, `Mathf.Atan2` of the deltas picks a sector. In the move coroutine, `lookedf` marks that a fake target was just taken. The next step replaces the last entry of `lookposs` instead of appending one, and then clears the flag. `collied` is set when the step lands on a target node. In the doubler branch it either blocks the second step or gets cleared. `SecEn` is incremented in `OnTriggerEnter` for each other "Player" collider and decremented in `OnTriggerExit`. The ±0.1 sprite offset is applied only when it is zero, and `SrCenter` runs once it drops to zero or below.

None of this is broken. The issue is that the names hide the meaning. I pick names that describe what each field holds: `touchStart`/`touchEnd`, `fakeTaken`, `collided` and `overlaps`. `fakeTaken` also has to fit the other place it gets set, the cleanup loop that removes inactive targets when `positions.Count > 1`. That still means a fake or consumed target changed the look path, so the name holds. I also update the trigger comment so it speaks of overlaps rather than the old counter name.

I keep the scope to private fields on purpose. Public fields such as `SwipeNeigbrs`, `targRemNum`, `positions` and `dline` are tempting, since some are misspelled too. But they are probably serialized into scenes and prefabs, or read by other scripts. Renaming them without `FormerlySerializedAs` could silently reset inspector values, so they stay as they are. `SwipeNeigbrs` is also used by the node script, and that file is being tidied the same way with its own private renames (`neighborCount`, `neighborAngle`, `secondAI`, `switched`). I also leave `UndoOut`, `moveToNum` and `willDDPlay` alone because their meaning is clearer.

Private fields are not serialized unless marked with `[SerializeField]`. I still need to confirm that none of the renamed ones carry that attribute; if one does, it needs `FormerlySerializedAs`. I also need to check that nothing reaches these fields by string name, through reflection, `SendMessage` or an animation binding, because the compiler would not catch that. Every read and write has to move together. Missing one `lookedf` assignment in the doubler path, or one `collied` reset in the `else`, would not compile, so the compiler guards the in-file uses.

Behaviour must match exactly. The swipe comparisons stay untouched: the 50-pixel threshold, the sector bounds such as `angle > -30 && angle < 30`, and the ±180 case for index 3. So does the `overlaps == 0` check before the offset and the `<= 0` check before recentring. Only the identifiers change, and the expressions around them stay the same.

For testing, a smoke check in the editor should pin down that behaviour did not drift. A diagonal swipe should still choose neighbour index 1 and a short tap should still be ignored. Taking a fake target should still replace the last look point rather than append one. On a doubler move, landing on a target should stop the second step, and the next doubler move should run normally again. When two pieces overlap, each should offset once, and both should recentre only after the last one leaves.